The code that builds a DisplayAccountDiscount copies rp.OverrideId into a local named Type2 and then uses that only to index DiscountTypes. The name is misleading next to the real Type variable, which is a PackageType, and makes the lookup harder to follow. The discount lookup should read directly from the override id, with behaviour unchanged.

Right now the method looks up Type, a PackageType, and Level, a ServiceLevel, and then sets int Type2 = rp.OverrideId. Its only use is DiscountTypes[Type2] when the DisplayAccountDiscount is filled in. Type2 sounds like a second package type, but it is really the override id. Someone reading the code could easily mix it up with Type. Renaming it would still leave an extra hop, so I'd rather index DiscountTypes with rp.OverrideId directly and drop the local. The code then says plainly where the discount type comes from.

Nothing about behaviour changes: the same integer goes into the same indexer. An out-of-range OverrideId fails exactly as it did before, and the comment next to that block already speaks to the range of that list. Nothing else refers to Type2, so no other edits are needed. An existing test that checks DiscountType for a given OverrideId should still pass.